The headless UI test suite leaves several user-facing flows unexercised. Nothing checks what a user sees when buying or restoring premium from the start paywall where no store is available, whether the settings actions for copying the user id and sharing the app reach the system, or whether picking another language rebuilds the app in that language with localized prices. Also, the search check looks for dialogs across the whole session and ignores errors. I want these covered, with the app staying unpaid and showing its own messages, so regressions in these flows surface in tests.

The search test currently asserts that no "[dialog]" line appears anywhere in the transcript. That checks too much and too little. It checks too much because dialogs raised earlier in the session would fail it for reasons unrelated to typing "qqqq". It checks too little because an "[error]" line logged by the filtering would slip through. I record `_host.Transcript.Count` before the typing. Then I skip that many entries and reject lines that start with either "[dialog]" or "[error]". Only what the search itself produced is judged.

For the paywall I go through Collection and "Premium become". I wait until `Shell.GetTopmostView()` is a `ScreenPaywallStart`, then tap "Subscribe annually". In the test host this should end in a dialog titled "Error". Restore should end with the message "No purchases to restore". After dismissing both, `App.Singletons.AdaptyManager.HasPremium` must still be false, and the paywall must still be on top. That pins the user-visible result only, not how the store call behaves. For settings, copying the user id should put "[clipboard] " plus `App.Instance.User.Key` in the transcript. Sharing should produce a "[share]" line that contains "/share". Assertions like these probably need the host to record clipboard and share calls and to expose a `TopDialog` with Title and Message. Those host pieces still need checking or adding.

The language test is the riskiest because it changes global state. I keep the old `Shell` and choose Deutsch. Then I wait until `Shell` is a different instance whose topmost view is `ScreenPaywallStart`. I assert that `App.SelectedLang` is "de" and that "39,99$ per year" is shown, which confirms the price format follows the locale. Whatever fails, a finally block goes back, reopens settings, chooses English and goes back again. That way later tests don't run in German. Every wait uses the same 5000 ms limit as the existing tests.